The activation-failure test in MainWindowTests closes the message box it opens but never disposes it. When the test host exits under Mono, the leftover owned form gets finalized and the host crashes. The test should clean up the dialog so the suite runs cleanly.

Right now the test waits for a message form to appear and reads its private `msgbox_text` field through reflection. It then calls `message.Close()` on the UI thread and goes on to its assertions. The form is shown modally and owned by the main window. Closing it ends the modal loop, but the form is probably never disposed. That leaves it for the finalizer at process exit, and on Mono finalizing an owned form there brings down the test host.

The fix is to dispose the form explicitly, but only once its modal loop has really finished. Disposing while `ShowDialog` is still unwinding could cause trouble of its own. So I wait until `message.Visible` is false, using the existing `WaitFor` helper, and assert on that result so a hang shows up as a test failure. After that I call `Dispose` through `Ui` so it runs on the UI thread. The existing assertions on the text, the licence file and `Activate_Label` stay as they are. Other tests that open dialogs the same way probably need the same treatment and still need a look.